When the operation scope is a solution folder, the saved folder name is never found again. The project lookup always skips solution folders when it compares names, so the folder scope cannot be restored. Solution folders should be matched by name in that scope only. Their contents must still be searched for nested projects.

The recursive lookup walks projects until FoundProject is set. It compares prjX.Name with SearchedName, but only when prjX.Kind is not the GUID "{66A26720-8FB5-11D2-AA7E-00C04F688DDE}". In the context of this code that GUID is the solution-folder kind. That exclusion makes sense for ordinary scopes, where a folder and a real project could share a name and we want the project. In solution-folder scope, though, the name being searched is the folder's own name, so the exclusion guarantees the lookup fails.

I'll relax the kind check when Options.Scope equals OperationScope.scopeSolutionFolder. Every other scope keeps today's behavior. I'm not dropping the check entirely, because a same-named folder could then shadow a real project in project scope. The items of a folder are still searched for nested projects as before.

One edge case remains in folder scope. A real project with the same name as the folder could be found first, depending on traversal order. Probably acceptable, but it's worth noting. Tests should cover three things. In solution-folder scope a folder's name resolves to that folder. In project scope a folder with the searched name is skipped. A project nested inside a folder is still found.